The UI test helpers fall short for the tests being written now. Each drop-down test carries its own loop for finding the open list or calendar, and that loop only checks direct children of open forms. An exception rethrown out of a reflected call loses its original stack trace. Editor tests also need to read a form's private controls. The goal is shared helpers that make these tests short and make their failures readable.

Today `Call` invokes a non-public method by reflection. When it catches a TargetInvocationException it does `throw e.InnerException`, which resets the stack trace, so a failure inside the control looks as if it began in the helper. I want to capture the inner exception with ExceptionDispatchInfo and rethrow it that way, so the original trace is kept. The compiler may still want the MissingMethodException throw after the loops, and that line stays reachable.

The calendar tests have a private FindCalendar and the list tests have a FindList. Both loop over Application.OpenForms but look only one level deep. FindList also ignores visibility. I'll replace both with one generic FindOpen<T> that recurses through child controls and returns the first visible match, or null. The null result is useful: the colour combo test can assert that the drop-down's list is gone after a pick. The callers in the calendar and list tests should switch over to it.

The styles editor test needs its designer fields such as the combos, the grid and the radio button. So I'll add Field, which walks up the base types with DeclaredOnly so private fields of base classes are found too. When nothing matches it throws MissingFieldException, so a misspelt name fails clearly.